In code maintenance, if I rename an editable subject code to a description another code of the same type already uses, Save shows the "Subject Name Exist In Database" warning but the code I was editing is gone from the list and the database. A refused rename should leave the code as it was, under its number and old description. The admin test for adding and deleting a subject should cover this.

CodeMaintenanceForm saves an editable code by deleting its row and inserting it again under the same number with Editable 'Y'. The delete runs before DuplicateName. That order is deliberate: with the row gone, keeping the code's own description does not count as a duplicate. But when the new description belongs to another code, DuplicateName returns True, the insert never runs, and nothing puts the deleted row back. The refusal therefore wipes the code.

Putting the delete back in later is not enough on its own, because then the code's own row would match its own description and trip the check. So I will make DuplicateName leave out the code's own row, adding CodeNo <> Val(CodeValueLabel.Text) to its count. Then I will move the delete inside the not-duplicate branch, just before the insert. Saving a code with its own description unchanged still passes. A clash with another code now leaves the database untouched. The comment above the block and the summary of DuplicateName need rewording to match ("another code").

In CodeMaintenanceAddsAndDeletesASubject, after picking Science (002), the test sets the description to "Subject 1" and saves. It asserts that the Science row under CodeNo 2 still exists, and that the messages include " Subject Name Exist In Database !!!" before the delete confirmation. It then restores the description and deletes as before.